On tablets, the two-column magazine product list assumes exactly 20 products. The right column always starts at the eleventh product, so any other count shows the wrong products. With 18 products, one is never listed and the grid reaches past the end of the list. Both columns should split the product list evenly for any count, and tapping a cell should open the product that cell shows.

In the non-phone branch, even positions map to `position / 2`. Odd positions map to `10 + (position / 2)`, so the right column is pinned to index 10. That only works for a 20-product magazine. With 18 products, index 9 is never shown, and the right column's last cell probably asks for index 18, which is past the end of the list. The same hard-coded offset lives in two places: the click handler, which picks the product from `singleton.dataSource.MagazineProducts`, and the binding code, which reads `_dataSource`. Both need the same formula, or a tap would open a different product than the cell shows. I'll make the offset `(Count + 1) / 2` in each place. For an odd count the left column takes the extra product, and for 20 products the split stays at 10, so the current layout doesn't change. The comments that cite 10 and 12 should say they describe the 20-product case. I still need to check that the item count the adapter reports fits an odd product count.

For the test, I'll rewrite the bundled `elements.json` with the last two magazine products removed, then restore the original text in a `finally` block so other tests aren't affected. With 18 products, every title should appear exactly once on the screen. Tapping right-column position 1 should open the tenth product, which should be "Nodo shelf".